The parametric scenario writer still points at the grid-header module for the grid format enumeration and for getID, and still names the old "binary with headers" version. Now that the grid format code is shared, it should stop using that old naming, tag its stored header as the Surfer 6 binary format, and keep the files it writes readable by the shared grid code.

When EscenarioParametrico writes itself, it stores only the header of intensity 1, moment 1, and Read rebuilds every header and Z range from it through GeneraCabezas. Before Nx, Ny, Xlo and the rest, it writes a version tag from getID(VersionesGRNSoportadas.BINARIO_CON_CABEZAS), found through the import of WELTEZO.FileTypes.GridHeader. The shared grid code now uses ModGRN, and probably the enumeration and getID are reached through it, with the old member renamed. So I switch the import to WELTEZO.FileTypes.ModGRN and write the Surfer6Binario tag. I keep the one-header layout instead of writing a full ModGRN grid per intensity, because Read only needs the one header.

I still need to check that Read, or whatever reads this tag, accepts the new identifier. I also need to check whether getID returns the same bytes for the new name as for the old one. If it does not, files written earlier will no longer match. A test should write a parametric scenario, read it back, and check that the tag, Nx, Ny and bounds match. It should also check that every intensity and moment gets a header from GeneraCabezas.